The hooks code casts values like partyEntityInfo and contextInfo to IInfo before reading ModelId, even though the variables' own types already expose that member. Those redundant casts clutter the code and hide the real types. They should go, with behaviour left unchanged.

In the hook that saves contact entity context, two comparisons read ModelId through "(x as IInfo)". One is on each partyEntityInfo in a OneToManyCollection, checked against KnownDataDrivenEntities.CONTACT. The other is on contextInfo, checked against CONTACT_CONTEXT. Since partyEntityInfo is declared as IDataDrivenInfo, the cast is only redundant if that interface exposes ModelId, probably by inheriting from IInfo. Before dropping the cast I need to confirm this against the interface definitions, and do the same for contextInfo's declared type. The same cleanup is going through other files: ID in the tag ordinals and the auto-start DIRTY_ATTRIBUTES, Name on reports, and UiControl.Attributes.

The cast is also an "as", so a value of the wrong type would reach ModelId as null and throw. With a direct read, the type is checked when the code compiles. Comparison semantics stay the same: string.Compare is still case-insensitive. Tests should confirm that a contact party still triggers SaveContactEntityContext and that acting-for decorators are still added only for contact context rows.